Nothing checks that the stills picture folder and filename template survive a save and reload. If either is lost or ignored on restore, stills quietly land in the wrong place or under the wrong names. I want a regression test that pins this round trip down.

The stills tests cover capture timing, such as RDI taking stills at its rate until stopped. None of them covers settings persistence. A PicturePathVM carries the base directory and filename template, and the view model only matters if restoring it actually reconfigures the PathService behind it. I'll go end to end rather than checking view model fields. I write a PicturePathVM with Id 3 through JSONFileCRUD into the test folder. Then I read it back into a fresh PicturePathVM that wraps its own PathService, through ApplySettingsAsync on the ISetting interface. Last, I ask the service for a path.

I use the template "${ss}" with the fixed Noon clock, so the expected name is deterministic. I expect "07.jpg" inside the folder, which probably means Noon carries seven seconds, and I still need to confirm that. The ids on the stored and restored objects, and the camera id in PathParsingService, are all 3, so the Read lookup matches. No production code should need to change.